The enemy brains don't agree on how to ask about the hero's control state or the game difficulty. This one checks `HeroBrain.State.Idle` and `Difficulty.Easy`. Its siblings use `HeroBrain.HeroState.Normal`, `HeroBrain.ActionState.Ready`, `Brain.State.Normal`, `HeroState.Normal`, `GameDifficulty.Easy` and `DifficultyMode.Easy`. Each AI should express "hero is in normal control" and "lowest difficulty" the same way. That keeps the Easy-mode tuning and the hero-state gating consistent and keeps the brains building against a single definition.

The centurion brain gates two things on the targeted hero being in `HeroBrain.State.Idle`: the shield block against an airborne hero and the general block check. It also compares `GlobalVariables.Difficulty` against `Difficulty.Easy` in two places. One is the rush, which is skipped on Easy. The other is the shieldless pounce counter, which needs more than 8 seconds of elapsed shared Pounce cooldown on Easy and more than 5 seconds otherwise. The other brains spell these same two ideas with several different enum names. So the names are what need to be unified; none of these checks should behave differently.

I'll point the hero checks at `HeroBrain.ControlState.Normal` and the difficulty checks at `GameOption.Low`, matching what the assassin leader, slider, legionnaire centurion and tribesman dagger brains move to. One caveat: "Idle" and "Normal" are probably meant as the same state. I still need to confirm that `ControlState.Normal` covers exactly the situations `State.Idle` did, so the shield block doesn't start firing while the hero is in some other state. Likewise I should check that `GameOption.Low` is what Easy maps to, so the 8f versus 5f split and the no-rush-on-Easy rule stay put.

The other comparisons in these conditions stay as they are: the distance multipliers, `rushTime >= rushCooldown` and `counterAttackBlockChance`. Other files also reference the old enum names, and they need the same pass so nothing still names a type that is going away. A test should pin down three things. On the lowest difficulty, the centurion never rushes and waits past 8 seconds of Pounce cooldown before counter-pouncing. On other difficulties, 5 seconds is enough. Blocking only triggers while the hero is in normal control.